The InitUIOnAwake setup in the base UI class uses opaque local names (t, t2, t3) for the "top" bar and its two add-currency buttons. This makes the iPhone offset logic and the button hiding hard to read and maintain. The locals should have descriptive names, and behaviour must stay exactly the same.

InitUIOnAwake looks for a child named "top" under the panel's gameObject. If it exists, it shifts its localPosition down by 32 on the "iPhone10,3" and "iPhone10,6" device models. It then looks up "btn_add_gold" and "btn_add_zuan" under that top object and deactivates each one it finds. The logic is fine. The problem is that t, t2 and t3 say nothing about what they hold, so a reader has to trace the FindTheChild string arguments to work it out.

I'm only renaming the locals: top, btnAddGold and btnAddZuan, matching the child names they are looked up by. I'm keeping the structure, the null checks, the device-model comparison and the 32-unit offset as they are, since changing any of them would mix a behaviour change into a readability cleanup. The names are local to this method, so no callers or subclass overrides are affected. Because nothing observable changes, a test only needs to confirm that a panel with a "top" child still hides both buttons and is offset only on those two device models.